When a player comes back to the main menu from a level with the "ExitToUnitSend" pass, the level/region menu should open instead of the start menu. On a passed region, the completed view should also show the region's name beside its stars.

Today MasterMenuController handles the "ExitToUnitSend" pass by activating the result of Menues.Find(obj => false). That predicate never matches, so Find returns null and the Activate call on it throws before the pass object is destroyed. I'll make the predicate select the menu that is a LevelMenuController. The pass object is still destroyed afterwards. In the test scaffolding that builds region tiles, one RegionName label sits directly under the tile and is assigned to both incompleteRegionNameTxt and completeregionNameTxt. When the Completed image is active, no name shows inside it. I'll give each state its own label, one under Incomplete and one under Completed, so a completed tile shows its name next to StarsCompleted.

The test should mark every GUERRILLA level done, create the ExitToUnitSend pass and load MainMenu. It then checks that LevelMenu is shown, StartMenu is not, and no PassData remains. After clicking RegionBtn it checks that the Completed view reads the localized "Warzone" and "07/21", with no engine errors.